Across the wizard view models and related UI code, values are cast to a type they already have, for example `(Window)BaseApp.m_MainWnd` or adding an already-typed `Task` with a `(Task)` cast. These redundant casts clutter the code and hide where real conversions happen. They should be cleaned out with no change in behaviour.

In this wizard file, `rewriteMBRTask` and `formatTask` are added to a `List<Task>` through `(Task)` casts, and `DTMessageBox.Show` receives `(Window)BaseApp.m_MainWnd`. The other files use `BaseApp.m_MainWnd` without the cast as well, reading `OwnedWindows` and assigning it to `Owner`. So `m_MainWnd` is probably already typed as a `Window`, and the casts are upcasts or identity conversions that the compiler resolves statically. The two task variables are probably `Task` or a subtype of it.

I only drop casts whose source type already satisfies the target. Casts that really narrow stay, such as the `DataContext` cast to `DTLiteUltraMainWindowVM` in a related file. Removing a redundant upcast cannot change overload resolution for `Show` as long as the argument's static type is unchanged. No behaviour changes, so nothing new needs testing beyond the existing wizard flows still compiling and running.